The cumulative average series in chart legends lags by one point: each value plotted at an x does not include that x's own data point, so the line trails the data. Each output value should be the mean of every point up to and including its x.

The loop starts from the first value already in resultYs and walks the remaining points from index length. For each index it pushes xs[index] and the current running value, and only then folds ys[index] into the mean with value += (ys[index] − value) / (index + 1). So the y paired with each x is the mean of the points before that x, not through it. The first loop step probably repeats the value already seeded in resultYs, and the last point never reaches the output.

The fix is to update the running mean before pushing the pair. The divisor index + 1 already equals the number of points through index counting from zero, so the formula itself is correct and only its position moves. If length is at least xs.Count, the loop does not run, as before. A test should check the whole Ys list for a simple input such as ys of 1, 2, 3, 4 with a window of 2, where the expected values are 1.5, 2 and 2.5.